The plug-in deletes an older install's leftover translations folder under the config directory when it loads, but the test harness never creates such a folder. So the cleanup goes unexercised and could break without notice. The harness should set up that leftover state before the plug-in starts, so tests can confirm it is removed.

Today the TheGame harness builds a fresh temporary config directory and points Paths.ConfigPath at it. Then it adds the Culinary_HorizonsPlugin component. Nothing old is ever placed there, so a test that checks the translations folder is gone after load passes no matter what. The cleanup has nothing to remove. I want the harness to seed the folder before the plug-in is added, because the removal runs when the plug-in loads. Seeding it later would be too late.

I'll expose the location as a property built from ConfigPath, DistantOrigins and Translations. A test can then assert the folder is gone without repeating the path. I'll put one small yml file inside so the folder is not empty and the removal must be recursive. The matching test in ConfigTests asserts the folder no longer exists after Start. It then calls OldFilesCleanup.Run again with the folder already missing, to show a missing folder raises no error. Each run uses a unique temp directory, so seeding does not interfere between tests.